Our SSH tunnels to the Postgres host connect to whatever server answers and never check its host key. They should connect only when the presented key is listed for that host in the user's OpenSSH known_hosts, and refuse otherwise.

Both the helper's RunPGSql and the migrate_data tool build an SshClient and call Connect without handling HostKeyReceived. That leaves trust at the library default, which I expect accepts any key. I will add one public static handler that both clients subscribe to. It reads the user's .ssh/known_hosts, splits each line on spaces, and trusts the key only when the comma-separated host field contains the exact host connected to and the third field equals the base64 of e.HostKey. I am reusing the file users already maintain through OpenSSH instead of adding a configured fingerprint. A missing file means nothing is trusted. Hashed entries and bracketed host:port forms won't match, so those users probably need plain entries.

The test should point _ipaddress at "localhost" when known_hosts lists the machine only under 127.0.0.1. It should expect SshConnectionException, then restore the address.